The matrix-dynamic cell editors in FormQuestionPresenter copy each column name into a redundant local before the text box and its change handler use it. Other classes follow the same pattern. The aim is tidier code with identical behaviour: every cell still reads and writes its own column.

Inside the loop over md.Columns, the code copies col into colName. It then uses that copy both to seed the TextBox text with GetMatrixDynamicCell and, inside the TextChanged lambda, to write back with SetMatrixDynamicCell. The copy is a holdover from the old closure-capture habit. In C# 5 and later, the foreach iteration variable is scoped fresh on each pass, so a lambda that captures col already gets that iteration's value. The extra local does nothing and only makes the reader wonder why it exists.

I'm using col directly in both places rather than keeping the copy with a comment. The same cleanup also covers the captured candidate in ContactScannerReviewDialog and gen in PresentationWebServer. The parameter there needs no copy, because generation is per call. Behaviour must not change. rowIndex is captured too, and I'm leaving it alone. A test should edit two columns in the same row and check that each value lands under its own column name.